The menu scene sets up the prefab manager with nothing but twelve common icons. The item shop panel that the map opens (menu_map.open_shop_panel) is not built at all, so it cannot be opened or tested. The map markers also lack the prefabs and icons they take. The menu scene should supply all of them.

Right now the menu setup adds a flexi_prefab_manager named "prefab_manager", gives it a common_icons array of 12 sprites loaded from "common_icon_" + i, and moves on. No shop panel is built. The shop-related fields that the map's open_shop_panel and the map markers read are probably left unset, so opening the shop from the map finds nothing to show.

I could keep adding shop fields inline next to MenuBase and MenuDialogs, but the shop needs its own panel, its prefabs and its icons. I'll put all of that in a helper, ItemShop, that takes the newly added prefab manager, the same way MenuBase and MenuDialogs each handle a part. The common icons probably move into that helper, because the markers use them too. The level manager setup after it stays as it is. The helper still needs writing, and the shop rows likely share one name. A test should open the shop from the map, click a row by its index with the "#k" path form of Find, and check that the icons are filled in.